The side walls generated around each outline loop face the wrong way. Their top edges run the same direction as the terrain edges they meet, so the closed solid is not consistently oriented and walls point inward. Walls should face outward on both outer boundaries and holes.

For each segment from p1 to p2 the code builds a quad down to baseZ as two triangles, (p1, p2, p2Base) and (p1, p2Base, p1Base). The first triangle follows the loop direction along the top edge p1→p2. The terrain surface that meets the wall along that edge probably also traverses p1→p2. A shared edge walked the same way by both faces breaks consistent orientation. Any step that relies on orientation, such as normals, inside/outside tests or signed volume, then sees the walls flipped.

I will reverse both triangles to (p1, p2Base, p2) and (p1, p1Base, p2Base). I keep the same p1–p2Base diagonal and only change the order of vertices. Reversing the loop points would also flip the terrain triangulation, and that part is probably already correct. Hole loops already wind opposite to outer loops, so the same flip fixes both. The base cap's orientation against the p1Base→p2Base edges probably needs a look too. A test should build an extruded shape with a hole and check three things: every directed edge is paired with its reverse, the signed volume is positive, and outer and hole wall normals point away from the solid material.